A time pattern built from date times, or a sky evaluated at a date and time, fails when the input is February 29. The code maps every date onto the non-leap year 2001, where that day does not exist. Leap-day inputs should be handled gracefully instead of throwing. Such dates come up naturally in real schedules, so this matters.

Both the time pattern and the sky and weather code rebuild each input as a DateTime in year 2001, keeping its month, day and hour. For February 29 that constructor throws. In the "From Date Times" pattern I drop any date whose day exceeds DaysInMonth for the pattern year. Remapping such a date to the 28th would duplicate or distort the user's list. In the sky and sun-direction paths a single instant is needed, so there I clamp the day with Math.Min to DaysInMonth(2001, month). An empty HOY list makes Last throw, so the HOY path's use of Last should become LastOrDefault. I also want content-based hash codes for DateTimes and WeatherData, because collection reference hashes break equality-based comparisons. The random pattern generator's ranges are off by one and re-roll the loop bound on every pass, and I'll fix those too.

In this test I add a February 29 date to the "From Date Times" input and wire it through the merge. That proves the component no longer throws on a leap day. A sky test should show that a leap-day instant matches February 28 at the same hour.